The scheduled "come back" reminders quote the wrong amount of idle earnings. The value in each reminder is worked out from a time in minutes, while the startup bonus the player actually gets counts seconds, so the promised sum does not match what is paid on return. The reminders should quote the amount the player will really receive. Also, the away reward should be loaded at the same point where notifications are launched and cleared.

In the loop that schedules one reminder per day, `time` is the gap between the target moment and now, divided by 60, so it is in minutes. The existing comment already notes that this value is then used the same way as the seconds passed to ShowStartupBonus. So the money summed over `location` before being scaled by BonusMoneyFactor / 10 and capped at CostLevel is probably far too small, and the reminder text built with xShrink.Shrink understates the reward. The same `time` is also the reminder's delay, sent with AFKSessionParam.Minuts, so the delay really does need minutes.

I keep `time` in seconds so the money estimate matches ShowStartupBonus, and divide by 60 only where the value goes to xNotifications.Add. That fixes the amount without changing when the reminder fires. I also call LoadAFKReward from the method that runs xNotifications.Launch and CancelAll, so the away reward is loaded at that point. Whether that can now run twice, alongside another caller, still needs a look. A test should check that the amount in a reminder's text equals the bonus paid after that many seconds, and that its delay stays in minutes.